The VERZIO entity still sits in a separate Ber.ElozoEviDB namespace, with the DBForintBerElozoEvModel EDM namespace and the old System.Data.* Entity Framework types. It should be part of the single DBForintBer model in the Ber namespace and use the current EF Core-namespace types, so it maps and compiles with the rest of the model.

Today VERZIO is declared in namespace Ber.ElozoEviDB. It imports System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. Its EdmEntityTypeAttribute names the EDM namespace DBForintBerElozoEvModel. Sibling entity files such as SzamfejtModosithatoMezo, EGBiztJarulekElozoEv and CSATOLMANY already use the Ber namespace and DBForintBerModel. They now reference System.Data.Entity.Core.* types. A single DBForintBerModel metadata set and context are meant to cover everything. If VERZIO keeps the old EF types or the old model namespace, it will not resolve against that metadata.

The fix is to swap the three usings for their System.Data.Entity.Core equivalents, move the class into Ber, and point NamespaceName at DBForintBerModel while keeping Name="VERZIO". I am not keeping a second container for the previous-year data, because the rest of the model is already consolidated. Any code that refers to Ber.ElozoEviDB.VERZIO, or to an old ElozoEv context, probably needs updating, and I still need to check that. DBForintBer.csdl must also declare a VERZIO entity type under DBForintBerModel. A test should load the context and query VERZIO without a metadata-mapping error.